When a read or write of a container file fails with an I/O error, the file handle stays open. The failed write also leaves no way to close it cleanly. Disposing an object whose content was never loaded throws a null reference error. Failures should release their handles, and disposal should always succeed, so that later attempts and cleanup are not blocked by a file left locked.

Dispose currently closes m_File and then calls m_Content.Dispose() unconditionally. If the content was never created, for example because loading failed early, Dispose throws instead of finishing. I'll guard that call with a null check. In the header read, the content write and the stream-copy block, each catch of IOException only sets success to false. m_File or ourStream is left open, and because ourStream is set to null right after the catch, that handle can never be closed at all.

I'll close the stream inside each catch, guarded by a null check, because the failure can happen before the stream is opened. I'm not rethrowing here, since these methods report failure through success. A using block would be tidier, but m_File is a field that outlives the call on success, so closing only on the failure path keeps the existing flow. A test should force an IOException, then check that the file can be reopened or deleted, and that Dispose on an unloaded instance does not throw.